Ship balance numbers are scattered as hard-coded literals in each ship class's constructor and stat-update method: sight range, attack range, easing, max range, damage, attack speed, health and thrust. Tuning the game means hunting through several files. I want every ship's tunable stats gathered in one central place so designers can rebalance without editing ship behaviour code.

In the Aura ship's constructor, sightRange, attackRange, rotationEase, avoidEase and maxRange are literal floats: 600, 250, 16, 8 and 1800. The stat method writes each of attackDamage, attackReadyTime, totalHealth and maxThrust as a percentage times a factor plus a base, all literals, and sets sightRange to 600 a second time. The same pattern runs through Striker, Heavy and Capital with their own numbers, and 1800 for maxRange appears in every one of them. I route each of these through named fields on a shared GameStats class. Aura gets Aura_* entries, and the common max range becomes a single Ship_MaxRange. The other ship classes get the same treatment, so the naming stays parallel: SightRange, AttackRange, RotationEase, AvoidEase, then *_Factor and *_Base pairs for AttackPerSecond, AttackSpeed, Health and Thrust.

I leave avoidBodyRange (60) and moveProxRange (100) as literals for Aura. In Heavy and Capital those two differ from the other ships, so they get entries there. The formula shape stays as it is, including the trailing attackDamage *= attackReadyTime, so only where the numbers live changes. GameStats must hold exactly the old values: 600, 250, 16, 8, 1800, and factor/base pairs of 1/2, .5/1, 6/10 and 80/200. A test should confirm that a freshly built Aura reports the same sight range, attack range, damage, ready time, health and thrust as before.